Two defects in the state machine and request callback. First, calling NextState() without a pending state set by an earlier SetState<T, N> crashes. It should warn and leave the current state running. Second, a failed response that has no error block ends up with a non-null error whose messages are empty, because the placeholder text goes to the wrong place. Failure handlers should see a coded error with its message.

In NextState, mainState.OnExit() runs and mainState is set to null before next_state_ is read. So when nothing is pending, the old state is already exited when assigning next_state_ and dereferencing it for state_machine throws. Also, next_state_ keeps pointing at the entered state afterward, so a second NextState call would exit and re-enter the same instance. I'll guard at the top, so an empty pending slot logs a warning through DebugLog with LogType.WARNING and returns without touching mainState. After the switch I'll clear next_state_ so each pending state is consumed once. I prefer this to guarding after the exit, which would leave the machine with no state at all.

In RequestCallBack's failure branch, when in_response.error is null a new ErrorData with code -1 is created, but the placeholder string array is written to in_response.messages instead of in_response.error.messages. Handlers reading error.messages probably get null. The fix is to write to error.messages.

Tests should pin down three things. NextState without SetState keeps the current state and does not call OnExit. A second NextState after a transition is a no-op. A null error yields code -1 and a non-empty error.messages.